Several local variables in the post-installation hot-fix updater have names that are misleading, misspelled or meaningless. The variable that holds the IsPrimaryCataloger registry value is named after the updater itself. The tenant list builder uses "Tanent" and a navigator name that says nothing about tenants. The media-processor lookup and the web.config edits use "tmp" and "wsD" names. These names make the cataloger choice, the tenant restore and the same-network classification hard to follow. Each variable should be renamed to say what it holds, with the nearby comments matched to the new names and no change in behaviour.

The main update routine declares sHostIP and sPostInstallationUpdate together. Much later it passes sPostInstallationUpdate to HotFixCommon.ReadWelbezaRegistry with the key "IsPrimaryCataloger". It then compares the value with "1" in two places to choose between sCatalogerIP and sSecondaryCatalogerIP for the $AL$CatalogerMachineIP$AL$ token. A reader who sees only the comparison would think it concerns the post-installation update. I'm renaming it to sIsPrimaryCataloger so the name matches the registry key, and I'm updating the comment near the declaration that names the variable.

The Assetlink.xml tenant restore has two poor names. xmlAttributeCachedNavigator is really the XPathNodeIterator over Assetlink/TenantList/Tenant, and TanentData is both misspelled and vague. What it accumulates is an XML fragment of escaped Tenant elements that later becomes the InnerXml of the hot-fixed TenantList. I'm calling these tenantIterator and TenantListXML. The comments that explain the null starting value and the empty check mention the old name, so I'm updating them in the same pass. The log line and the console message only concatenate the variable, so their text does not change.

In the media-processor classification method, tmpXPathNavigator holds the matching APPLICATION element for the processor type, and tmpMediaProcessor holds its MEDIAPROCESSORQPATH value. The same-network tests on FormatName:DIRECT=TCP:, OS: and HTTP: read much better against mediaProcessorQPath, and applicationNavigator says which node was found. In the web.config method, wsDNode is only ever the newly created system.web element that gets appended under configuration. It is used the same way in five places, so systemWebNode describes it exactly.

I'm choosing plain renames over anything more structural. The code does tempt me to pull the repeated cataloger-IP choice, or the five identical system.web creation blocks, into helpers. But that would change the code's structure and widen what a reviewer has to check. The aim here is readability with no behaviour change, so every expression, XPath string, comparison and control path stays as it is. Only identifiers and the comments that mention them move.

The risks are compiler-level. First, I have to catch every use of each old name in its method. A missed one either fails to build or, worse, still binds to some other variable with that name in an outer scope, so I should search each method for leftovers. Second, a new name must not collide with an existing local, field or parameter. sIsPrimaryCataloger, tenantIterator, TenantListXML, applicationNavigator, mediaProcessorQPath and systemWebNode each still need a check against their enclosing method and class. Because these are all locals, nothing outside their methods should reference them, though a quick project-wide search costs little.

A test should confirm that the output is byte-for-byte unchanged. The cataloger token must still resolve to the primary address only when the registry value is exactly "1" and to the secondary address otherwise, including when the value is missing. The tenant restore must still yield the concatenated escaped Tenant elements, and it must leave the hot-fixed list alone when the backup has no tenants. The media-processor table must still map TCP and OS paths to TRUE and HTTP paths to FALSE, and skip anything else. A web.config with no system.web section must still gain one under configuration.